The notification popup tests check raw localization keys such as "%EventSeasonChangeWinterDescription". They do not check the text a player actually reads, and no test covers the kaiju-tamed notification. That popup should show a readable title, plus a description that names the kaiju and the empire that tamed it. Its toggle should reflect the kaiju-tamed auto-popup option and switch it. Without this coverage, a wrong description or a toggle wired to the wrong option could ship unnoticed.

The season-change test asserts that the popup's description equals "%EventSeasonChangeWinterDescription", which is the unresolved key. The city-razed tests elsewhere are also moving from keys to readable strings. I want the season test to expect "Winter begins, of normal difficulty.", so a missing or wrong translation shows up as a failure. The title assertion still compares against the key "%EventSeasonChangeWinterTitle", and I leave it as it is.

For the kaiju-tamed popup I'm adding a test. It turns AutoPopupNotificationKaijuTamed on, tames a kaiju through WithTamedKaiju, and checks three things: the panel is visible, the title reads "Kaiju tamed", and the description reads "UnitDesignKaiju1 has been tamed by Highlanders.". It then checks the single AgeControlToggle: it must be visible and on, and switching it must turn the option off. This matters because NotificationPanelBase finds the option by reflection. It builds "AutoPopup" plus the notification type's name without "Gui", and it now also maps "GuiGlobal" to "Gui", so a global notification shares the option of its plain one. If the tamed notification arrives as a global type, the toggle should still find AutoPopupNotificationKaijuTamed and not end up hidden.

The test hides the panel itself, and a finally block resets the option to false so later tests aren't affected. Panels now unload in OnApplicationQuit rather than OnDestroy, so a panel that hides while unloading still has its controls. That probably makes leaving the panel's teardown to the framework less fragile. The expected kaiju and empire names depend on the test scene, and I still need to confirm them there.